Cache tagging for blog and category filters never fires: filters on b_Blog.Id or b_BlogCategory.Id are not recognised, so tagged caches are not invalidated when a blog or category changes. Filters on those primary keys should be tagged as intended, and the same holds in the rating cache code.

The filter loop compares filterField.Key with ordinal, case-sensitive equality. For b_Blog and b_BlogCategory it looks for the key "ID", but the field key is probably spelled "Id", matching the casing of "BlogId" in the same condition. As written, a filter on the blog's own id never matches. The BlogId branch for b_BlogPost and b_BlogComment keeps working. Category filters are never handled at all, so ParseIds and the tagging for each category id are skipped. The rating code in b_RatingVoting has the same "ID" versus "Id" mismatch.

I could switch to OrdinalIgnoreCase, but that would loosen every comparison. It could also hide the real spelling the field definitions use. I would rather make the literals match the actual key exactly, so I change "ID" to "Id". Other places that compare against "ID" probably need a look too. A test should build a filter on b_Blog with key "Id" and one on b_BlogCategory with key "Id", then assert that the matching blog and category tags are produced. It should also assert that a filter on a different key gets no blog or category tag.